The career screens no longer build because they call names that have changed elsewhere. The running-style values, the TM block reasons, the optional field on the camp tip text, and several theme and outline helper parameters all have new names. The camp explanation code and its neighbouring screens need to use the current names so the project compiles again and the tips and colours behave as before.

CampExplain still switches on RunningStyle.Nige, Senko and Sasi to pick the style tip key. It maps TmBlock.AlreadyKnows and NoSpace to their reason keys. It passes the partner card sheet through a named argument called hover. The enum members are now FrontRunner, PaceChaser and LateSurger. TmBlock uses Knows and NoMoves. The tip text record's slot for the lazy sheet is probably now called Extra. So these three spots no longer match. The fix is plain renaming. The text keys stay exactly the same: front-runner, pace-chaser, late-surger and end-closer for styles, and can, knows, no-moves and cant for TMs. The default arms keep catching EndCloser and any other block, so what players see does not change.

The same rename runs through other screens, and I update them in step. CareerPaddock's StyleColor switches on Front, Pace and Late. It also reads the signature verdict through Works, Words and Also, which become Fires, Label and Why. The nature tip's Note becomes Foot. The tip Body is now set with a with-expression, which suggests the tip is an immutable record now. CareerTheme.Box and Chip take radius, padX, padY and ink. CareerPaddock.Outline takes margin and lip, and Box no longer takes shadow there. I should still check whether any other callers use the old names. A compile is the main check. A small test could confirm that each style maps to its own tip key and colour, and that each TmBlock picks the matching reason key.